The placeholder file of empty namespace declarations still declares BRITEVEX.Machines.Slots.Games.Common.Actions.Utils and BRITEVEX.Machines.Slots.Games.Common.MultiEngine. These namespaces should now come from real code. The stubs should stop declaring them so the placeholder list only covers namespaces nothing else provides.

This file holds empty namespace blocks whose only job is to let using directives elsewhere compile. The comment about DefaultBetSelectionPopupComponent and StartFreeSpinsPopupComponent says those classes import these namespaces but use no types from them. Games.Common.Actions.Utils sits under that comment, and Games.Common.MultiEngine sits after the GameNarratives stub. Both are probably declared by real source files now, so keeping empty blocks for them only hides whether the real declarations exist. I'm dropping just these two blocks and leaving the rest, such as Contracts.BetCalculating and Components.GameNarratives, untouched.

The same cleanup goes wider. The ReelsJackpot command files turn their commented-out using of Features.Infra.WithId back into a live directive. The ReelsEngine stub file loses its BaseGame.Components.GameComponents block. The popup comment may now describe only BetCalculating, which still needs a look. The real check is a clean build: every using of the two namespaces has to resolve against actual declarations.